The card drawing code gets its GDI handles in several different ways. Device contexts come from Graphics.GetHdc, fonts from Font.ToHfont, and bitmaps from GetHbitmap. Each result is pushed into an Integer field or local, sometimes through CInt and sometimes implicitly. That handle-to-Integer narrowing is fragile and is repeated in many places. Every place in the card drawing, the スイスイ setup and the GDI bitmap helper should get DCs, fonts and bitmaps the same way. Drawing must look exactly as it does today.

Today this part of ClsTelveLia opens a Graphics on mBMPカード and takes its DC with GetHdc into the Integer wHDC. It draws with plain GDI calls such as SetRect and ⅩRectDraw_White_Or_Black, then returns the DC with ReleaseHdc before disposing the Graphics. The スイスイ code stores wFont.ToHfont in mスイスイフォントハンドル. It also keeps three bitmap handles from CInt(wBMP.GetHbitmap) and deletes mHBMPCardSui画像 with DeleteObject before each rebuild. Every one of these takes a .NET pointer-sized handle and squeezes it into an Integer on its own terms.

I route each acquisition through one shared call per kind. GetDC(image) replaces GetHdc, ReleaseDC(0, hdc) replaces ReleaseHdc, HfontFromFont replaces ToHfont, and HbitmapFromImage replaces GetHbitmap. The narrowing then lives in one place, not at every call site. I could add CInt or ToInt32 at each site instead, but that keeps the same duplication I want gone. I also have to check that GetDC(image) and ReleaseDC(0, …) really pair up on the DC the helper hands out, since that signature isn't the plain window form. GDI drawing on that DC must still land in the image bitmap. The wGraphics object stays: it is still the null check and is still disposed after the release, so the order the existing comment asks for is kept. The bitmap handle must still be something DeleteObject accepts, because mHBMPCardSui画像 is freed and rebuilt.

The same swap is needed in the other call sites. These are the hit-card and fly-off drawing, the s現在のhFont font path, and ⅩImageから_GDI用BMPを_作り選択_後で消す, which releases in both its failure and cleanup branches. A test should render a card and the スイスイ images before and after the change and compare pixels. It should also run op 100 repeatedly and confirm the GDI object count stays flat.